The transaction result enum member `TransactionResult.Success` is being renamed to `TransactionResult.Ok`. The log-interval get and set paths in this file still compare against the old name, so they won't compile once the rename lands. They need to use the new name, with their behaviour unchanged.

This file has two places that check the result of a blocking device operation. The log-intervals read path clears stale data first. It then parses the comma-separated reply only when the result equals `TransactionResult.Success`. The set path serializes the interval list (an empty list sends an empty string) and raises the data-updated event and reports success under the same condition. The enum member is being renamed across the project, and other members are renamed alongside it. For example, `TriStateBool.NotChecked` becomes `Unknown`, and the timeout type `FIXED` becomes `FromOperationStart`. So both comparisons here have to switch to `TransactionResult.Ok`.

This is a pure rename. I am not changing the logic or adding an alias for the old name. Keeping both names would leave the API inconsistent. Data is still cleared before parsing, and a failed transaction still skips both the parse and the event. Other files still using `Success` probably need a project-wide search. Whether anything outside the project refers to the enum by name still needs a look. For tests, a successful reply should still populate the intervals and fire the update event, and a failed one should leave the data cleared.